The shared UI helpers are called with a different vocabulary in every view. Full-width buttons, text line spacing, wrapping and vertical alignment each go by several names, and some calls pass the wrong kind of value, such as a width where spacing was meant. The sign-in screen should use the same agreed names as the other views, so it builds and lays out the way it was designed.

The sign-in view builds its heading, subtitle, primary button and error row through the `Ui` helpers, but it calls them with its own names. The subtitle passes `top: 4`, which reads like a margin but is meant as line spacing for a paragraph that should wrap. The button asks for `wide: true`. The error icon's alignment goes through `v:`. Other views do the same thing under yet other names: `fill:` for buttons, `lineHeight` for spacing, `hAlign` for alignment. One call even passes spacing as `maxWidth: 3`. Now that the helpers settle on one set of names (`fullWidth`, `lineSpacing`, `wrap`, `valign`, `align`), every call site has to move over to them at the same time.

Here I switch the subtitle to `lineSpacing: 4, wrap: true`, the button to `fullWidth: true` and the icon to `valign: VerticalAlignment.Top`. I also pass `color: Theme.Ink` to `Ui.Serif`, because the other views now supply a serif colour explicitly and the default probably can't be relied on. I'm not adding aliases for the old names, since that would keep the drift going. A check should confirm that the subtitle wraps with the intended spacing, the primary button spans the column, and the error icon stays aligned to the top next to wrapped error text.